Fighters placed in a level don't join the round unless something registers them by hand. They aren't in the player list, have no score, and killing one neither ends the round nor pays the award. The test helpers must stop registering players themselves, and tests need a grid larger than the ground beneath it.

Today the Player helper adds each spawned player to PlayerManager.Instance.PlayerList. It only does so when a manager exists, and that bookkeeping lives in the test rather than the game. Once PlayerCtrl joins the list and score in Start and leaves the list in OnDestroy, the helper's Add would register every player twice. So I drop it and let Start handle joining. I keep setting mainPlayer when asked. The comment should say the player joins when it starts, so callers know they must run a frame first. StartRound and MainPlayer already run the loop before reading the list.

Grid currently lays a ground exactly as wide as the grid. GetClimbPoints is about to ask for the nearest walkable node. To pin that down, a test needs nodes with nothing under them, so Grid gains an optional ground width that defaults to the grid size when not positive, and the PlayerManager test can use a 100-node grid over a 4 m ground. Tests should check that a placed bot appears in the list exactly once, leaves it when destroyed, and that killing it pays out and opens the settle page.